Reporting a trigger for billing statistics is clumsy: every caller of SetTriggerType or DepositTriggerEvent has to build a string array, even for a single trigger id or none at all. Callers should be able to pass the ids directly as separate arguments, which keeps call sites short and readable.

Right now both SetTriggerType and DepositTriggerEvent take a plain string[] for triggerTypeIds. SetTriggerType stores the array in lastTriggerIds. DepositTriggerEvent generates a new transaction id and forwards the array to CoreBase.Server.Bank.DepositTrigger. Because the parameter is a plain array, every caller has to wrap even a single id in new string[] { ... }. Marking the last parameter params solves this. Existing callers that already pass an array still compile and behave the same. New callers can pass ids one by one or none at all. I prefer this to adding single-id overloads, because overloads would duplicate the bodies.

Calling with no ids now produces an empty array, not null. An explicit null still passes straight through. So lastTriggerIds and the array sent to DepositTrigger can be empty. The bank side probably copes with that, but it needs a look. No other file changes. A test should check that passing separate ids and passing an equivalent array leave lastTriggerIds with the same contents.